The raster summary view breaks when a user loads an ASC raster. It does not show the raster's properties. It can throw on output lines that have no colon, and it sizes its Value column wrongly. The summary should list each property and its value in a two-column grid, and it should not crash on any line of R's output. Stale usings in the form also need cleaning up.

The form loads the ASC file into R as rasterdata, then passes the string "Summary(rasterdata)" to RWizard.ExecuteSummaryScript. The result is split into lines, and each line is cut at its first ':' to make a Property/Value row. Three things go wrong. First, `Summary` with a capital S is probably not what the summary script expects. ExecuteSummaryScript very likely wraps its argument in its own summary call, so I should pass just the object name, "rasterdata". Second, the column setup sets col.FillWeight twice and never sets col1.FillWeight, which is a copy-paste slip. Third, some lines of raster output have no colon, such as headers or wrapped lines. For those, IndexOf returns -1 and Substring(0, -1) throws. I'll skip any line where ind < 0. That matches how empty lines are already skipped with continue, and it is better than try/catch around each row.

The usings for RTerminate, the Applications/AutoUpdater/Settings/Types namespaces and the Basics.Enums aliases get dropped. I still need to check that nothing in this file uses them and that those namespaces have gone elsewhere, or the build breaks. A test should load a small ASC raster and check that no exception is thrown. It should also check that the rows hold the key/value pairs from the summary output and that the colon-less lines are left out.